The base type for function-call tokens is named SpecialMessage. The name says nothing about what the type holds, and it matches nothing else in the token family. Every function-token cache and factory should refer to it by a name that says it is a function token. This makes the parser and evaluator code easier to follow and keeps it consistent.

OperationType keeps a Dictionary keyed by HomeViewModel, built from an int, a TParsedTokenKind and another int. GetBits looks up an entry by an equal key through TryGetValue. SerializeEnum stores entries, and its comment says the whole cache is dropped once it holds more than 1024 entries. The value type throughout is SpecialMessage. That is the abstract base the worksheet function classes derive from, for example EditActions, and the factories return it. The name misleads, so I am renaming the type to TFunctionToken everywhere rather than adding an alias or wrapper. A second name for the same type would only spread the confusion.

In this class only the dictionary's value type, the out parameter of GetBits and the last parameter of SerializeEnum change. Keys, lookup and the eviction logic stay as they are. The same swap has to happen in the sibling caches, such as EmailAdapter and CustomNonce. It also applies to every factory that returns or builds these tokens and to the base-class declarations, and the type itself needs renaming. Nothing changes at runtime, so a successful build is the main check. A test should still confirm that a token stored through SerializeEnum comes back from GetBits under an equal key.